The business classes in EntityCache call `Utilities.RaiseEvent` by its bare name. That name no longer resolves cleanly to PacketParser's helper. These calls should unambiguously reach the PacketParser event-raising helper so the project builds and events keep firing as before. Stale `using` directives should also go.

Today this class raises `OnDetsChanged` and `OnItemDisposed` on the shared `EventManager` through `Utilities.RaiseEvent`. It relies on `using PacketParser;` to find the type. Probably another `Utilities` type is now reachable, in an imported namespace or in an enclosing `EntityCache` namespace. The bare name then either fails as ambiguous or silently binds to the wrong type, because enclosing namespaces win over using directives.

I'll fully qualify each call as `PacketParser.Utilities.RaiseEvent` rather than add a `using` alias. Explicit call sites cannot be re-captured by a future type, and the same fix reads identically across every business class that needs it: SanadDet-style lists, depot receipts, tax and price batches. The arguments stay as they are, including the token or `default` and the 60 timeout. I'll also drop the now-unneeded `PacketParser.Entities.Accounting.RasGiri` import to shrink the lookup surface. A test should confirm the project compiles and that disposing an item and changing dets still raise their events on `EventManager`.